The block that places treasure chests into world locations (wood houses, ruins, stone towers, swamp huts, the abandoned log cabin, the waymarker, the stone henges) names each freshly spawned object `mimicInstance`. These are ordinary treasure chests, not mimics. Each one is loaded from a "Chest_Treasure_*" asset and logged as "Chest: … added to …". The misleading name makes this stretch hard to read next to any real mimic placement code and invites mistakes when someone edits it. Rename these locals so they say they are chests. Placement, assets and logging should behave exactly as they do now.

In this stretch of the file there is one `if` branch per location. Each branch loads a chest prefab from `MimicAssets` by a name like "Chest_Treasure_SimpleSmall_AH", "Chest_Treasure_IronSmall_AH", "Chest_Treasure_OrnateSmall_AH", "Chest_Treasure_SimpleMedium_AH" or "Chest_Treasure_IronMedium_AH". It instantiates the prefab under the location's `m_prefab.transform` and sets a fixed `localPosition`. When `LoggingEnable.Value` is on, it logs "Chest: … added to …". In every branch the instantiated object goes into a local called `mimicInstance`, even though nothing here is a mimic. Only the asset bundle field is named `MimicAssets`, probably because the chests and mimics ship in the same bundle.

So the problem is purely one of naming. That name was most likely carried over from mimic-placing code and never adjusted. A reader scanning the file can easily take these blocks for mimic spawns, or "fix" one by applying mimic-specific handling.

I'll rename the local to `chestInstance` in each branch. It matches the "Chest:" log text and the "Chest_Treasure" asset names. Each `var` sits inside its own branch scope, so the same name can repeat across branches without clashing, just as `mimicInstance` already did. I don't need per-location names like the loaded-prefab variables (`SimpleSmallTreasureChest5`, `IronMediumTreasureChestHenge3`, and so on), because those are already distinct and nothing outside the branch reads the instance.

I considered going further. Options were renaming `MimicAssets`, renaming the oddly named prefab locals such as `SimpleSmallTreasureChestR3`, which actually loads an IronSmall chest, or folding the near-identical branches into a helper. I'm leaving all of that alone. `MimicAssets` is a field that other code probably depends on, and it would need its own look. Refactoring the branches would change structure in a way that is harder to verify. Every change here stays local to a block, which keeps it mechanical.

Edge cases: each branch has two uses of the name, the declaration and the `transform.localPosition` assignment, and both must be renamed together or the code won't compile. I also need to make sure the new name doesn't shadow or collide with anything in the enclosing method. A `chestInstance` declared in an outer scope would make C# reject the inner declaration, so I need to check the surrounding method. The positions, parent transforms, asset names and log messages all stay exactly as they are. Any real mimic placements elsewhere that rightly use `mimicInstance` must keep that name.

There is no behavior to test beyond compilation, so a successful build is the main check. A reasonable sanity pass is to load a world with logging enabled and confirm two things. First, the same "Chest: … added to …" messages appear for each location, such as the wood houses, `ruin1`, `stoneTR03`/`stoneTR08`, the swamp huts, `abandLogC02`, `wayMarker02` and the stone henges. Second, the chests still sit at their previous local offsets.